Several forms call CreateGraphics only to read the screen DPI and never dispose the result, and the note-drawing code creates a new Pen for every note outline without releasing it. These leak GDI handles that pile up over a long session. Release them properly.

In this file the constructor computes DpiScale from CreateGraphics().DpiX divided by 96 and drops the Graphics object without disposing it. The same pattern appears in the other form constructors and in the two message boxes. In the note rendering loop, every note whose x2 exceeds 5 gets its outline drawn with a freshly allocated new Pen(Brushes.Black, 1), which is never disposed. The paint path runs for every note on every repaint, so that one is the heavier leak. The DPI reads happen only once per form, but message boxes can be opened many times.

For the DPI reads I wrap the Graphics in a using block so it is released right after DpiX is read. For the outline, Pens.Black is a shared stock pen of width 1, which matches the current pen, so I can use it directly and don't need a using block or a cached field. The drawn result should stay pixel-identical. A test would check that DpiScale is unchanged and that the GDI object count stays flat across repeated repaints.